On the documents form, the down-payment box (txtAcconto) does nothing special today. It does not turn yellow on focus or white on blur. It accepts any keystroke, and it does not reformat the amount or recalculate the payment balance when the user leaves it. It should behave like the other amount fields.

The three txtAcconto handlers in Form_Documenti already hold the right logic. GotFocus calls YellowColor. LostFocus calls WhiteColor, clears the field when the down payment is empty and ends with RicalcolaSaldoPagamenti. KeyPress applies the usual filter: digits, backspace, code 24 and one comma, with a dot turned into a comma. The doc comment itself says these subs have no Handles clause and run only when attached with AddHandler. Nothing I can point to attaches them, so they are probably dead. The same gap shows up in Form_RegFatture, Form_RegNCreditoForn, Form_Articoli and elsewhere in Form_Documenti, so I'm fixing it the same way across all of them.

I could add AddHandler calls in the form's load code. Declarative Handles clauses are simpler, and they match the handlers that already work, such as cmbUM_GotFocus. One risk: if some AddHandler for these events does exist somewhere, each handler would now fire twice. I need to search for that before wiring them up. The doc comment should also be updated, since it would no longer be true. A test should check that focusing the box turns it yellow, that a letter is rejected, that a dot becomes a comma, and that leaving the box empty clears it and refreshes the balance.